The row-number painting in the XYTBL form's dgvSokuten grid, and in the matching grids on other forms, relies on the inherited row style having a font. When that font is unset, drawing the zero-based row index can fail. The numbers should always draw, using the grid's own font when the row style has none.

In the RowPostPaint handler for dgvSokuten, I build a rectangle the width of RowHeadersWidth and the height of the row, shrink it by 2 on each side, and call TextRenderer.DrawText with e.InheritedRowStyle.Font. That font can be null when no row or default style sets one. Passing null to DrawText probably fails or leaves the header blank, and row numbers matter here because Sels_Pno uses the same index.

I keep the fix small. I fall back to the grid's own Font, taken by casting sender to DataGridView, with a null-coalescing expression. The other option the code suggests is to reference dgvSokuten directly, as the bounds calculation already does. Casting sender instead keeps the handler's body the same as the matching handlers in YaitaJkn and the two WENKSI grids, which get the same edit. ForeColor stays as it is. A test should paint a row whose style has no font set and check that the index still renders, right-aligned and vertically centred.